Several test classes each carry their own copy of the same small helpers. One sends a packet to the server and runs frames until the answer arrives. Another starts a routine on the view manager and waits for a condition. A third pattern logs in and waits until the home scene object exists. The copies have already drifted apart: one Ask has a class constraint and the other does not. Move these helpers into the shared test runner so every test class uses one version, and later fixes only need to be made in one place.

Right now EquipmentTests has a private static Ask<T>. It sends the packet through View.SendPacketToServer<T>, stores the answer in a local, calls GameRun.Until until that local is non-null, and returns it. ServiceJobTests has almost the same method, but with no `where T : class` and starting from default(T). Without the constraint, the `answer != null` check is probably meaningless for a value type, so the two copies already behave differently at the edges. MineTests and AngelEyeTests each have their own Run. MineTests passes in the wait condition. AngelEyeTests hard-wires AngelEye.GetResponse. InfiniteTests, MineTests and AngelEyeTests all repeat the two lines of GameRun.LogIn followed by waiting for GameObject.Find("home_001").

The cause is simple. Each test file grew its helpers locally because GameRun, the shared static class, only offered LogIn and Until. GameRun already owns frame-stepping and logging in, so it is the natural home for these helpers. A shared base class for the tests is another option, but GameRun is already static and every test already calls it. Adding members there keeps call sites uniform, as GameRun.Ask, GameRun.Run and GameRun.LogInToHomeScene, and needs no inheritance.

For Ask I take the EquipmentTests version with `where T : class`. Every response type used here is a packet class such as ForgeEquipmentPacketRes or DailyRewardPacketRes. The constraint makes the null check honest, and `T answer = null` compiles. ServiceJobTests' callers only use class types, so tightening the constraint should not break them, though I should check any other caller I move over. For Run I keep the two-argument form, routine plus done condition. AngelEyeTests then passes `() => AngelEye.GetResponse()` at each call site instead of baking it in. That is a little more verbose, but one helper serves both the mine service and the angel eye service. LogInToHomeScene is just LogIn followed by Until on "home_001". It keeps the default frame budget of Until, so behaviour stays the same.

In GameRun I need to add `using System.Collections` for IEnumerator. MineTests and AngelEyeTests can drop their `using System` and `using System.Collections` once their local Run is gone. I need to confirm nothing else in those files still uses Func or IEnumerator before removing them. GameRun already uses Func for Until and pulls in UnityEngine for GameObject.Find, so the new members fit without other imports. View and ViewManager must be reachable from GameRun's namespace; since the test classes referenced them unqualified, that is probably already so.

Edge cases: Ask still fails through Until's assert if no answer arrives within the frame limit, which is the same as before. Run starts the coroutine on ViewManager.Inst exactly as the local copies did. Apart from AngelEyeTests' Run calls, which now pass the done condition, none of the call sites change their arguments beyond the added qualifier. The refused-request assertions, for example errorCode -2 on forging, evolving, mixing, inlaying and changing equipment, and -1 and -3 on daily rewards, must keep passing unchanged.

No new test is needed. The existing EquipmentTests, ServiceJobTests, MineTests, AngelEyeTests and InfiniteTests exercise every helper. If they all compile and pass with the local copies deleted, the move preserved behaviour. The one behavioural point worth pinning is that ServiceJobTests still works under the class constraint.